The mixing and room-effect code, and the pause insertion in the main window, use unexplained numeric literals for the 16-bit sample clamp and for the largest output a single byte array may hold. A reader cannot tell what these numbers mean or confirm that they match. The bounds should read as what they are, with exactly the same behaviour as now.

Today SelectionRoomEffect and TrackMixer clamp each mixed sample with Math.Max(-32768, Math.Min(32767, …)) before the checked cast to short. TrackMixer refuses a mix whose byte length, (lastFrame - firstFrame) * 2, is above 2147482623L, and App does the same test on the new total when it inserts a pause. That long literal is int.MaxValue minus 1024, a margin below the array size ceiling, but nothing says so. The clamp literals are simply the limits of short. I want to write them as short.MinValue, short.MaxValue and int.MaxValue - 1024. These resolve to the same values, so no comparison changes. The shorts widen to double in the Math.Min and Math.Max calls, just as the int literals did. The int expression widens to long against the checked product and against totalLong. I keep the inline expression rather than adding a shared constant, so each check stays readable where it sits. The App check has to change together with TrackMixer so the two limits still match.

Because behaviour must not move, tests should pin it down. Sums beyond either end should still clamp to -32768 and 32767. A length exactly at the limit should pass, and one byte over should still throw the same messages.